Feed refreshing is fragile in several ways. A feed with an enclosure outside any item, or an enclosure lacking type or length, breaks the whole refresh. One picture that cannot be downloaded loses the entire feed. Several malformed feeds in a row can leave later refreshes of the same server stuck. The background refresh silently treats a parse error as success. URLs that merely contain "https" somewhere are fetched with the wrong scheme or get mangled. The database and configuration files stay open when reading or writing fails. Refreshes should degrade gracefully and report real failures.

Channel.Refresh builds the request URL in a crude way. Any URL with "https" anywhere in it, even in a path or query, is sent over https. Every occurrence of "https://" and "http://" is then stripped out with Replace, which also corrupts a query string that carries another URL. I want the scheme decided only by a leading "https://", compared case-insensitively. I also want only that leading prefix removed. A URL with no scheme still gets "http://" and is otherwise left alone.

The enclosure branch is the only element branch that does not check newitem for null. So a channel-level enclosure, which comes before the first item, dereferences null. GetAttribute returns null for a missing attribute, so Int32.Parse on a missing length throws as well. These exceptions are not XmlException. As far as I can tell they escape Refresh instead of being returned, though the other catch clauses still need a look. I'll add the null guard the sibling branches already use, default missing url and type to the empty string, and use TryParse so a missing or bad length leaves 0.

LoadImages runs inside the item loop, so one unreachable picture aborts storing every item. A missing picture is cosmetic. I'll catch around each call, so the item keeps its original image address and is still merged with the stored list. Refresh also never closes the HttpWebResponse when reading or parsing throws. The reader and stream go out of scope, but the connection probably stays checked out. That would explain why a few consecutive malformed feeds from one host starve later requests. I'll hoist the response out of the try and close it in a finally. Closing the response closes its stream too, so I don't need to track the reader separately.

In the refresh loop, Refresh reports a parse error by returning the exception rather than throwing, and the loop ignores the return value. A broken feed therefore never reaches the existing catch that counts and reports failures. I could change Refresh to throw, but the tests and other callers rely on the returned exception. Rethrowing the returned value inside the loop keeps one reporting path and leaves the Refresh contract as it is.

For the files, LoadDatabase and SaveDatabase, and the config loader and saver in the other file, declare their reader or writer inside the try. On an exception they leak it, which can hold a lock on the file. I'll declare each one before the try and close it in the catch. Closing a writer flushes it, and the flush can fail again for the same reason the write did. So in the two save paths, Close gets its own empty catch to keep the function returning false. Closing a reader doesn't flush, so the two load paths close it directly.

Tests should pin down the following. A channel-level enclosure is tolerated. An item enclosure with only a url yields an empty EnclosureType and an EnclosureLength of 0, while a full enclosure still parses 1234. An item whose picture points at an unreachable address keeps that exact src and is still stored, alongside an item whose picture was fetched. Three malformed refreshes in a row each return an XmlException, and a good body afterwards refreshes cleanly. The background loop counts a truncated feed as a failure rather than staying at zero.